The menu leads to a sweet shop and a cleaning shop, but neither works yet: there are no scenes for collecting sweets or cleaning products, and none for their cash desk and checkout. The sweet shop should serve four customers and then send the last customer's sweets to the cash desk, where they are scanned, paid for and bagged. The cleaning shop should have its shelves, tray and customer, followed by its own six-item cash and checkout. Both shops need to be playable from start to finish, like the vegetable and cake shops.

Right now the scene table registers the menu, the vegetable flow (veg-shop, billing-veg, cash-veg, money, checkout-veg), dressup and the cake flow (cake, cake-box, cash-cake, checkout-cake). Nothing is registered for sweet-shop or cleaning-shop, or for their cash and checkout steps. The cash and checkout builders are written once per manager type. CashVeg and CheckoutVeg build six-item layouts. CashCake and CheckoutCake build one item with four layer images. The sweet and cleaning managers probably have the same field names as these, so writing four more near-identical builders would only add copies.

I will parameterise the existing builders instead. CashSix, CashOne, CheckoutSix and CheckoutOne each take the scene name and the manager Type, add the component with AddComponent, and set its fields through a dynamic reference. cash-veg and checkout-veg move onto the six-item builders. cash-cake and checkout-cake move onto the one-item builders. The new shops reuse the same builders: sweet uses the one-item pair and clean uses the six-item pair. The shared tails become CashParts and CheckoutParts. CheckoutSix and CheckoutParts no longer call Done, and CheckoutSix returns the manager and hands back the switcher through an out parameter. That lets CheckoutVeg add its NextCustomerBtn before finishing, while checkout-clean just calls Done. CashParts still ends with Done.

Using dynamic has a cost I need to plan around. Extension methods such as Drags and Group don't bind on a dynamic receiver. Any helper call that gets a dynamic argument also becomes late-bound and returns dynamic. So I build the basket, bag, items and arrays as typed locals first and assign them to m afterwards. The lambdas inside Drags can still call m.bDragItem and similar methods dynamically, since that binding happens at drag time.

The veg shop's counter block moves into Counter(m, count) so the sweet shop can use it with four list items. The block covers the drag copy, the basket and its props, the panel of wanted items with ticks, the three character positions and the customer. The prop offsets now depend on count, so the veg layout at count 6 may shift slightly, and I should check that visually. SweetShop lays out twelve draggable sweets. CleaningShop lays out nineteen shelf items with varying stand sizes, six locked spots with reward buttons, a seven-item tray, a six-item wanted list with ticks, the girl and guest positions, a basket, the popup and the ad popups.

Two manager edits go with this. SweetCollectManager currently always invokes GotoNextCustomer after a customer leaves. Each character is removed from the list once shown, so a fifth entry would fail on an empty list. The fourth customer's exit should stop bringing anyone in, and that needs the levelC < 4 guard. CleaningManager should call checkRewardItems when the girl enters, so the locked items' reward buttons reflect the saved state.

Tests should pin down the following. Four sweet customers are served, and nextBtn appears only after the fourth. The last customer's sweets carry through tempVariable.sweetSp into cake0..cake2 on cash-sweet. A wrong sweet, or a drop away from the basket, adds nothing, while a correct one shows its tick. The scanned price is between 2 and 14, is saved as Money, and sets the money mode to Sweet. On checkout-sweet the fourth layer matches sweetSp[3], and bagging sets Level3. On the cleaning side, the tray items should go onto their shelf spots, and the cash-clean and checkout-clean chain should complete.